Many files in the FullMdm wrapper import namespaces they never use, and some namespaces they import no longer exist or have moved. This clutters the headers, triggers compiler and IDE warnings, and can break the build. Every file should import only what it actually uses, and the project should still compile.

In this file the header pulls in FullMdm.Commands, FullMdm.Extensions, FullMdm.Services.LinqContext and FullMdm.ValueData, and as far as I can tell nothing in the body uses a type from them. I'll drop those four. I'll keep the Attributes, EventLog, Helpers, Interfaces and Registries imports, plus the aliases PolynomBpWrapper, PolynomBpWrapperString and ApiIEnumStringPropertyDefinition, because the class probably depends on them. Before deleting anything I still need to check for extension methods, since they are the one case where a using directive matters even though no type from it is named. Extensions looks like that kind of namespace.

The same cleanup runs across the neighbouring files. One of them also becomes partial, and another gains IAbleToHaveName and ITable aliases to settle a name clash. I'm not adding aliases here, because the existing ones already disambiguate the property definition types. The test is that the solution builds cleanly and the existing tests still pass, with no change in behaviour.